The toolbar and the navigation arrow in the SuDoku³ window do nothing useful yet. Picking a view from the view menu should draw that face, or the whole cube, and the window caption should name it ("SuDoku³ - Face 1" and so on, or plain "SuDoku³"). The arrow beside the info bar should step through the views: cube, face 1, face 2, face 3, then back to the cube. Tapping a flag colour should mark the current point in the move history with that colour, and opening the ball of string should show the flag in that colour. Players rely on these controls to move around the cube and to mark points they may want to return to.

Right now the views-and-toolbar part of the form only hides the pop-up pictures (picViewMode, picFlagChoices, picNewKeypad) before a menu opens. Nothing responds to the eraser, string, flag or view-mode buttons on ToolBar1, and nothing responds to picNavigation. I want one ToolBar1 button handler that branches on e.Button. The view-mode branch moves picViewMode back to Top 199 before showing it, because the cube choice probably moves it out of the way. I also want a navigation handler: from the cube it calls SetViewMode(0), from face index 2 it calls ShowNormalView(), and otherwise it calls SetViewMode with the next face. SetCaptions derives the caption from bSameGridOrDifferent and gnGridNumber, so the caption and the drawn view cannot disagree.

The ball of string needs its trackbar range set from gnHistoryTotalThisGrid minus one. That assignment must not count as a user move, so gbTrackBarEventActive guards it. Real user moves restart timBOSTrackChange, and when it ticks the handler undoes moves until the history matches the trackbar position and then redraws the flags. Restarting the timer is simpler than undoing on every ValueChanged while the user drags.

There is a problem in the undo recording. When a new record is added, it truncates the list at gnHistoryTotalThisGrid, and that throws away the record at the cursor. A flag set at the cursor probably lives on exactly that record, so the next move would lose it. Before truncating, I'll copy BallOfStringFlagSet and BallOfStringFlagColor from list(count) onto the new record. Startup also needs DrawPlaceholders and PopulateTapnHold, because the flag and view pictures have to be drawn before anyone taps them.

The tests should check three things. First, each view choice hides the picker, sets the right caption and produces a grid image whose fingerprint differs from every earlier one, and choosing the cube again restores the original fingerprint. Second, four taps on the arrow go through Face 1, Face 2, Face 3 and back to "SuDoku³". Third, after a flag tap, gqUndoCell(0)(1) carries the flag with colour 1, and the flag display shows blue at pixel (13, 3) once the ball of string is opened.